The search-journals test only checks which resident IDs the global search returns on the contracts, UK, PD and payments tabs, once filtered by our own group and once by another client's group. It never checks that the client name shown in each found row belongs to that resident. A search grid could show the right ID next to the wrong or empty name and the test would still pass. The test should also require that every row found on all four tabs shows our resident's list name, as the residents table stores it.

Today the test opens the search form through mnuFind_Click. It loops over four tuples: a tab, its find button, its grid cast to DataGridView, and the resident-ID column name. For each of the groups mine and theirs it selects the tab, sets cmbGroups, clicks find, and records the distinct resident IDs as a "tab: ids" string. The final assertion confirms that our ID appears under our group and nothing appears under the other. That covers row filtering but says nothing about the name column the user actually reads.

The simplest extension is a fifth tuple item holding each grid's name column. The columns differ per tab. The contract and UK grids use DOGOVOR_NAMER and PS_NAMER. PD and payments use PD_NAMER_FOR_LIST and OPL_NAMER_FOR_LIST, which are probably the list-formatted names. Inside the same inner loop I collect every row's name into a separate names list. Cells holding Nothing become an empty string through If(value, ""), and each name is trimmed because stored names may be padded. I could assert per tab, but one distinct set across all tabs is stricter and shorter. If any row on any tab shows a different or blank name, the set gains a second element and the assertion fails.

The expected value should come from the database, not a hard-coded literal. I read RESIDENTS_SELECT_BY_ID for jobs.ResidentID through the existing Rows helper and take the trimmed NAMER of the first row. That assumes the "_FOR_LIST" columns render the same text as NAMER. If they add formatting, such as a prefix, the assertion will expose it, so that is worth checking against the stored procedures. The other group's searches return no rows, so they add no names. The first assertion already pins that, which means the distinct set should hold exactly our one name. If all searches returned nothing, the set would be empty and the assertion would still fail, which is correct.

The test should pin down two things. Every grid row shows a non-empty name, and that name equals the resident's stored NAMER once both are trimmed. The existing ID assertion stays as it is. No other test setup needs to change, since the rows already exist from the same fixtures.